The recorder's mode tabs (capture source vs. process) and the link to the recording page have no localized text, so they appear blank or untranslated. They should pick up their labels from the localization strings like the rest of the window, in every language.

The localization pass in MainWindow already sets text for the navigation labels, the Support Us button and its tooltip, and the capture-source controls. It never touches ModeTabs or RecorderRecordingPage. The two ModeTabs items are created in code as bare TabViewItems with no header, so nothing else gives them text. I will set RecorderRecordingPage.Content from "Nav.RecordingPage" next to the other nav strings. I will set the headers of TabItems[0] and TabItems[1] from "Recorder.Mode.Source" and "Recorder.Mode.Process".

I index into TabItems and cast to TabViewItem. That only works if the tabs are already added when this pass runs, so I need to check the order against the constructor code that fills ModeTabs. Keeping the text here means a language switch refreshes it. The new keys also have to go into every locale file. A test should check that these keys exist in each language.